The text table that defines a domain data set type can declare numerical engines, but it has no way to say that one engine is a composite made up of several others. Composite engines can therefore only be set up by hand in code. The table syntax should let an engine line name the engines it is composed of, with the first one named being the active one.

Today, when the parser reads an `engine` line, it looks at each optional token. It sets `AssemblyName` from `assembly=` and `CalculationClassName` from `class=`, and it ignores anything else. I will add a `subs=` token holding a comma-separated list of engine names. I resolve each name through `domainDataSetType.NumericalEngineType` and call `MakeComposite(subs, subs[0])`. That call uses the existing composite API rather than inventing a new table keyword, and it keeps composites as an option on the engine line, next to the assembly and class options. The header comment needs updating too: it should say the engine itself is among the subs and the first of them is active.

One ordering issue matters. The lookup resolves names as the line is read, so each sub-engine probably has to be declared on an earlier line. The composite's own name must be included in its list. I still need to check how `NumericalEngineType` behaves for an unknown or empty name, for example with a trailing comma. A test should parse a table with two plain engines and a composite naming them. It should check that the composite's subs come out in order and that the first one is active, and it should check that a misspelled name fails in a clear way.